Two scenes set up the same hill obstacle, and each spells out its nine supply fields by hand. Both write the placeholder stretch of flat ground two long, the engine-cut trigger's box collider set as a trigger, and the engine-restart trigger's box collider set the same way. The forest one also sets a deceleration duration and moves the restart trigger over. When the hill's setup changes, both copies have to be edited and could drift apart. The hill's common fields should be declared once and shared, while each scene can still add its own extra settings.

Right now the obstacle at _configsList._list.3._obstacle under _worldBuilder._obstacleGenerator gets a long Supplies.Under call. It lists a segment path of one point pair running from 1,0 to 2,0. It adds a BoxCollider2D on _engineCutTrigger and one on _engineRestartTrigger, wires each one's _trigger to its own collider, and sets isTrigger to True on both. The forest scene's config 5 obstacle repeats the same nine strings. It adds _engineCutTrigger._decelerationDuration#8 in among them and a restart trigger localPosition of 2,0,0 after them. The duplication has no deeper cause: both copies describe the same prefab shape.

I'll put the nine common strings in a private static HillFields method that returns a string array, placed beside the other field helpers in this file. The comment on it will say what each group is for. Here the call becomes Supplies.Under with HillFields() alone. The forest scene will wrap it with Supplies.With and append its two extra strings. That means Under has to accept an array as its params argument, and With has to exist and concatenate. I still need to confirm both in the rest of Supplies. A static readonly array would also work, but a method returns a fresh array each time, so no caller can mutate a shared one. It also matches the existing helper style.

The order of the strings changes for the forest copy, because _decelerationDuration now comes after the restart trigger's fields instead of between them. That should be harmless only if the supply entries don't depend on one another. The restart trigger's localPosition needs the trigger object to exist, and it still comes after the object's fields. A test should check that both hills end up with the same colliders, trigger wiring, isTrigger flags and path as before. It should also check that the forest hill still has a deceleration of 8 and its restart trigger at 2,0,0.